Tooltips on some controls can only be seen by hovering with the mouse. Controls that can take focus but are not tab stops, such as an image viewer, never get keyboard focus, so keyboard users never see their tooltips. Every control with a tooltip should be reachable by tabbing.

A tooltip also shows when its control gets keyboard focus. But a control that can be selected and has TabStop off is skipped by Tab, so a keyboard user never reaches it and never sees its tooltip. I want one call on a parent that walks the whole control tree. For each child, it turns TabStop on where CanSelect is true and TabStop is false, then recurses into that child's Controls. Checking CanSelect keeps labels and other controls that cannot take focus out of the tab order. Controls that are already tab stops are left as they are.

I put it as an extension method on Control next to the other helpers in this static class. The existing SetCueBanner XML doc sits just above it, so I have to be careful where the new summary goes. Callers still need to invoke it on each form after InitializeComponent; I need to check where that happens.

A test should check two things. A nested selectable control with TabStop false comes out as a tab stop. A non-selectable control, such as a Label, keeps TabStop unchanged.